The squad edit screen's handler is hard to read because its local variables have throwaway or misleading names: t_data, t_dd, dd, down, toint, and a string called unitname that actually holds a slot number taken from event data. Anyone maintaining the formation list setup, the slot selection handlers or the page-step buttons has to work out what each variable means. The wanted outcome is names that say what each value is, matching the naming cleanup going on in other UI scripts. Behaviour must stay exactly the same: same squad nodes, same selection events, same paging.

Today InitData reads the player's formations into t_data and loops over each t_dd. For each one it clones m_squadNode as dd, names the clone by index, copies the template's parent, position and scale, and offsets it one RootScreenWidth per index. It then feeds t_dd to SetData and SetLeaderData on the SquadNode and adds the clone to m_squadlist. The names say nothing. t_data is the list of formations, t_dd is one formation, dd is the squad node clone. I will call them formations, formation and squadNode. None of these clash with a field, because the field is m_squadNode.

The two selection handlers each take data[0] as a string, parse it to int itemToEquip, and fire SQUAD_EDIT_SELECT with it. One calls the string t_unitname and the other unitname. That name is wrong, because the value gets parsed as an integer and used as the item to equip, so it is a slot index in text form and not a unit name. I will use slotText in both so the two handlers read the same. I considered dropping the local entirely and parsing data[0] inline, but a named intermediate is clearer here since a cast sits in the middle.

The arrow-click handler stores objClicked.name in down and parses it into toint. The object name holds the step to move, such as a signed offset, which gets added to m_drag_handler.m_moveCount. The bounds check requires m_moveCount + step >= 0 and < m_listsize, and Move receives the same value. Here I will collapse the two locals into one int step, parsed straight from objClicked.name. The intermediate string adds nothing, and step describes how the value is used.

Every change is a local rename inside a method body. There are no new members and no signature changes, so serialized fields, Unity inspector wiring and callers are unaffected. The evaluation order stays the same: the debounce check against t_time comes first, then the parse, then the m_updating early return. Folding the parse changes nothing, because the string was only used once. I need to catch every use of each renamed local. In InitData that is the name line, the three transform lines, the position offset, both SetData calls and the list add. In the click handler the step value appears in both comparisons, the increment and the Move call. A missed one would simply fail to compile.

No behavioural test is strictly needed. What matters is that the project still compiles. A quick manual or play-mode check should confirm a few things: one squad node per formation, each spaced one screen width apart and named 0, 1, 2 and so on. Selecting a slot should still raise SQUAD_EDIT_SELECT with the parsed index. The arrow buttons should still refuse to step below zero or to m_listsize and beyond. The same kind of renaming is being done in other UI scripts at the same time.